Renaming a server group should also rename that group in every cached server that belongs to it. The positional update path used for this today relies on an older idiom. It should switch to the supported way of targeting the matched array element, so the rename keeps working.

Right now the rename handler filters servers with an ElemMatch on clientProperties.clientGroups by clientGroupId. It then builds a Set on clientGroups[-1].clientGroupName. The -1 index is an older convention that the MongoDB C# driver translates into the positional $ operator. Newer LINQ translation expects the FirstMatchingElement() extension from MongoDB.Driver.Linq instead, and the -1 form is probably no longer recognised there. I'm switching the expression to FirstMatchingElement(), adding the MongoDB.Driver.Linq using, and rewording the comment to match. The semantics stay the same: only the array element matched by the ElemMatch filter gets renamed in each server.

I'm not using AllElements here, because that would rename every group in the array. Only the Server collection is touched on rename; the comment notes that delete clears more collections, and I leave that as it is. A test should put a server in two groups, rename one group, and check that only that group's name changes while the other keeps its name.